Searching conduits by diameter fails because the query comes out as malformed SQL. Looking up a product's feature names also fails, since it reads product-feature links that the local database never holds. Both should work so users can filter conduits and see product features.

The diameter branch of the search builder appends " and C.di" first, then the connective (" where" or " and"), then " = ?". With the conduit base query, which probably ends inside its where clause, this produces "and C.di and = ?", which SQLite rejects. When there is no "where" yet, it produces "and C.di where = ?", which is just as broken. The fix is to emit the connective first and then " C.di = ?", matching how the other filters should read. The other filter branches also need a look for the same ordering mistake.

GetFeatureNames reads JonctionProduitCaracteristique, but nothing in the database setup creates it. I could add a real junction table, but then every write would have to keep it in sync, and Caracteristique already carries IdProduit. So I define it as a view over Caracteristique that selects IdProduit and Id as IdCaracteristique. That way the links always follow the stored features. I use "create view if not exists" so the setup can run again on later launches.

Tests should pin down two things. A diameter filter, alone and combined with others, returns only the conduits with that di. GetFeatureNames should list exactly the features whose IdProduit is that product.